The response-reading helpers in the peer object class are noisier than they need to be. Each one that pulls a typed value out of a response (unsigned 32-bit, signed and unsigned 64-bit, double, string, date, boolean, plus the one that only checks the result) calls the HRESULT check through the fully qualified namespace and class name, then stores the value in a throwaway local before returning it. This makes a block of near-identical methods harder to scan and review. I want them tidied into a short, consistent form while behaving exactly as they do now.

Each of these readers opens the response with this.ReadResponse() inside a using block. It calls Lanrelor.PSDataAPI64.PSPeerObject.ReadAndVerifyHResult(response), reads one typed value (ReadUInt32, ReadInt64, ReadUInt64, ReadDouble, ReadString, ReadVariantBool, or ReadDouble passed through DateTime.FromOADate), puts it in a local such as uValue or dtValue, and returns that local. The last method in the group only runs the check and returns nothing. Nothing is broken. The repeated fully qualified call and the single-use locals make every method look longer and more involved than it is.

These methods sit inside the namespace that owns the check, and the qualified form names PSPeerObject, so that is probably this class or one it inherits from. If so, a plain ReadAndVerifyHResult(response) resolves to the same static method. I still need to confirm that nothing closer in scope declares an overload or member with that name, since that would capture the unqualified call. The locals can go and the read expression can be returned directly. Returning from inside the using block still disposes the stream after the value has been read, so order and disposal are the same as before. For the date reader, the double is still read first and converted by FromOADate, and an out-of-range value still throws from the same place. I am keeping the check as its own statement before the read. Folding it into the read expression would hide the fact that the HRESULT is consumed from the stream before the payload.

Edge cases are unchanged. If the check throws on a failed HRESULT, no read happens and the stream is disposed as before. A short stream fails in the same reader call. The string reader returns whatever ReadString produces, null included, with no added handling. The void method only loses its qualification. No signatures change, so callers and other files need nothing.

Since this is a pure cleanup, tests should lock in the current behaviour rather than anything new. For each typed reader, feed a response with a success HRESULT and a known payload and check the exact value comes back. Include an OLE Automation date for the date reader and both true and false variant booleans. Feed a failure HRESULT and check the same exception as before is raised. If the harness can see disposal, confirm the stream is disposed on both paths.